In the list view, paging down or up with the keyboard makes the scroll bar jump much too far. A single page move scrolls the view past the selection, and the highlighted row ends up out of sight. Separately, clicking just below the last visible row can select an entry that isn't actually on screen. Page moves should keep the selection visible, and clicks should select only rows that are really shown.

The page-down handler loops mWindowRange + 1 times. Each pass moves mSelectedIndex down one row and clamps it to the last entry. Once the selection passes mWindowEnd - 3, it calls mScrollBar.PageDown() on every later pass. So the scroll bar moves a full page for each row in that stretch, and the window races ahead of the selection. Page-up has the same problem: it calls PageUp() whenever the index is below mWindowStart + 2. Since the loop already moves one row per pass, the scroll should move one row per pass too. I'll call StepDown()/StepUp() in those branches and leave the loop and its thresholds as they are. I'll also update the comment to say the scroll bar steps a row near the bottom edge. It's worth checking that the scroll bar's step methods clamp at the top and bottom ends.

The mouse-click check currently accepts mSelectedIndex <= mWindowEnd. That suggests mWindowEnd is probably exclusive, one past the last visible row, so a click below the last row can select a hidden entry. I'll change it to < mWindowEnd and fix the comment to match. Tests should cover three things. A page down near the end of the list should leave the selection within the window. A page up near the top should do the same. A click just below the last visible row should not set mSelected.